The red-dot notifications in this part of DataManager still index `AlramNotice` with the old `ALRAM` enum. The rest of the client, including the shop and research code, now reads and writes the same array through `GlobalDefines.REDDOT`. Because the two numberings don't line up, flags set in one place aren't seen in another. The world, workshop, base, friend, mail, shop and collection-book indicators can light up wrongly or stay dark.

Mail handling and quest-completion checks also still use outdated error-code and quest-status values. Everything here should agree with the current network definitions so each indicator reflects real game state.

The `IsAlram*` helpers (`IsAlramWorld`, `IsAlramWorkShot`, `IsAlramBase`, `IsAlramFriend`, `IsAlramMail`, `IsAlramShop`, `IsAlramCollectionBook`) index `AlramNotice` with `ALRAM` values such as `ALRAM_MYPC_NEW`, `ALRAM_FACILITY_BUILD` and `ALRAM_MAIL_SYSTEM`. `HandlePakcetMailInfo` and the collection-reward path write to it with those same values. Other partial files of `DataManager` are moving their writes to `GlobalDefines.REDDOT`: the shop code sets `REDDOT_NEW_SHOPITEM`, and research sets `REDDOT_RESEARCH_COMPELTE`, `REDDOT_RESEARCH_POSSIBLE` and `REDDOT_DAILYTRAINING`. Once those land, this file would read slots nobody writes, so every reader and writer here has to use the same enum.

For each helper I pick the `REDDOT` member that matches what the indicator means, not a mechanical rename. The world indicator covers daily training, story dungeon and event dungeon. The workshop indicator covers PC-creation complete and item-creation complete. The base indicator covers research complete and research possible, which ties it directly to the flags the research code sets. Friend maps to `REDDOT_NEW_FRIEND`. Mail maps to `REDDOT_NEW_NORMAL_MAIL` and `REDDOT_NEW_SYSTEM_MAIL`, matching the writes in `HandlePakcetMailInfo`. Shop maps to `REDDOT_NEW_SHOPITEM`. The collection book maps to `REDDOT_SQUAD_COLLECTION_REWARD`. The reader and writer for each flag must name the identical member.

I considered keeping `ALRAM` and translating between the two enums, but the other files already commit to `REDDOT`, and a second mapping would just be another place to drift. The `REDDOT_NEW_SYSTEM_MAIL` and `REDDOT_NEW_NORMAL_MAIL` writes must happen under the same count comparisons as before (server count greater than the stored `GameOption` count) before the stored counts are overwritten.

Two non-red-dot references move with this. The mail handler's success test changes from `ERROR_CODE.ERR_NONE` to `ERROR_CODE.SUCCESS`, the form the profile and research panels use. The quest-completion branch near the top compares against `QUEST_STATUS.COMPLETE` instead of `PROC_COMPLETE`. The research lab treats `COMPLETE` as finished, and the profile panel counts `COMPLETE` or `PAYMENT` as cleared. So this branch now means the quest has reached `COMPLETE` exactly; a quest already at `PAYMENT` won't satisfy it. I should check that this is the intended meaning for that caller.

There are edge cases. The `== flag` comparisons bind only to the last operand, which is harmless since the earlier operands are already bools; I leave that structure alone. `AlramNotice` must be sized to cover the largest `REDDOT` value used here, or indexing throws. I need to check where the array is allocated and whether it is sized from `REDDOT` or still from `ALRAM`. `IsAlramQuest` and `IsAlramRecovery` may also reference old identifiers and should be swept. Anything else in the project still using `ALRAM` or `eAlrmaType` needs a look so no writer is left behind, and the spelling `COMPELTE` in member names has to be copied exactly.

A test should pin down round-trips. Setting `REDDOT_NEW_SYSTEM_MAIL` through a mail-info response whose system count exceeds `GameOption.SystemMailCount` should make `IsAlramMail` true. Setting `REDDOT_NEW_SHOPITEM` from the shop path should make `IsAlramShop` true. Completing research should light `IsAlramBase`. A non-success error code should leave the mail flags untouched. The quest check should return true only for `COMPLETE`.